The guild members list and the chat friends' list show the wrong power for another player. The number should be the force the server itself counts for that player, which is the force of its defending hero. Today a newly accepted guild member, and a friend seen after the chat is reopened, show some other figure. This matters because players compare strength through these lists, so the client should show the same power the server uses elsewhere.

The tests already follow a player through joining the guild and through becoming a friend. After the guild's agree button is clicked, the member row is checked only for its "Member" title. In chat, the friend is checked only for its name in the friends grid and for not being in the stranger grid. Nothing checks the powerLabel or the fightLb. The server probably fills the power in these packets from some figure other than the one its own force calculation gives, perhaps a stored total, so the lists can disagree with what the server counts.

The fix belongs on the server side. Where it builds guild member entries and friend entries, it should report GameServer.Server.HeroForce for the player's defending hero, which the tests take as Heroes[1]. I would rather reuse HeroForce than rebuild a force formula in the packet code, so that the two never drift apart. The other places that send a player's power probably need a look too, but only these two lists get pinned down here.

On the guild side, the test should read the member row once the "Member" title has shown up and check that powerLabel holds the exact HeroForce value. On the friends side, the list may only refresh its power when the chat is rebuilt. So the test closes and reopens the chat and then waits, up to the same 300 limit, for fightLb to show that value. It prints the whole grid on failure so the actual number is visible.